The grabber's UDP message handlers all dispatch on NetMessage.ExtractID(e.Data), but every case label wraps its message ID constant in an explicit (ushort) cast. This makes the switches noisy, and it can hide a real mismatch between a constant and the type ExtractID returns. I'd like every handler in the grabber to use the NetMessage ID constants directly as case labels. That includes the frame encoder, the pinger/presence handlers and the main request handler. Dispatch behaviour must stay exactly the same. Every message should still reach the same branch.

In the frame encoder's receive handler, the switch on NetMessage.ExtractID(e.Data) matches ID_MOBILE_MEDIA_FRAME_ACK, ID_PAUSE_BROADCAST, ID_RESUME_BROADCAST, ID_MOBILE_END_OF_VIDEO_SESSION and ID_CAM_CONNECTION_REQUEST. Each case label casts the constant to ushort. Each branch builds the matching message from e.Data and returns if it is not valid. Most branches then look up the sender in _clients by Util.IP2Hash(e.RemoteEndPoint) and act on it, for example setting Paused to true or false. The same cast-everywhere pattern appears in the archive-player handler, the two ping/authentication handlers and the large activation/parameter handler.

The casts add nothing a reader can rely on. A case label only has to be a constant expression convertible to the switch's governing type. In C#, an in-range integer constant converts implicitly to ushort. So if ExtractID returns ushort, the plain constant compiles whether NetMessage declares it as ushort or as an int const. I still need to look at how NetMessage declares these IDs and what ExtractID returns. Without the cast, the compiler rejects a value that does not fit, just as it rejects a cast of an out-of-range constant. That is just as strict, not looser. If any ID were a static readonly field rather than a const, it would not be a valid case label with or without the cast, so the build settles that either way.

I considered casting the ExtractID result once instead, or typing the IDs as an enum. The first keeps the mismatch and just moves it. The second is a wider change to NetMessage and every message class, which is more than this cleanup needs. Removing the casts at the labels is the smallest change and keeps every branch body as it is. Duplicate ID values would already fail to compile as duplicate case labels, so that edge case behaves the same.

All the handlers sharing this pattern should change together, so no file keeps the old style. That means the frame encoder, the archive-player subclass, both ping/authentication handlers, the status-request handler and the main request handler. A test should pin down routing: feeding PAUSE_BROADCAST and then RESUME_BROADCAST from a known endpoint should flip that client's Paused flag to true and then back to false. Messages from an unknown endpoint should still be ignored.